The state dump lists power-ups and off-screen arrows, but it says nothing about music. Now that the menu, level and story scenes play music from the main camera, the dump should show which track is playing and at what volume. Fades and volume settings can then be checked from that output.

The dump method in Program prints each power-up's fill amount and each OffScreenIndicator's colour and position. It prints nothing about audio. The scenes now build their camera through a shared helper that adds an AudioSource with a looped, named clip, so the music is on Camera.main. I want one more line with the clip name and the volume, using the same two-decimal invariant formatting as the power-up line. That format is stable to compare, and fine-grained enough to see a fade such as the won-level fade-out the game-over test checks.

Some scenes may have no main camera, and a camera may have no audio source, so I guard both with null checks instead of assuming they exist. I also print only while the source is playing. A stopped source after a fade would otherwise show a misleading volume, and leaving the line out makes "music stopped" visible in the dump. Whether a playing source can have a null clip is worth a look, because the line reads music.clip.name.